In the AOI system, a unit that moves toward the low end of the axis, past every node before it in the list, stops being seen. A watcher that should pick it up again when it comes back never does. Units that go far in that direction and then return to range need to be tracked correctly again.

BackNode walks from PreNode toward the head of the linked list. It stops at the first node whose Pos is lower than the moving node's, even one with the same EntityID; only after that check are nodes with the same EntityID stepped over. If the walk runs off the head, meaning curNode becomes null, it simply returns without relinking. A node that has moved lower than every other node therefore stays where it was in the list. The list is then out of order, so later movement scans miss the crossings. That is why the unit at -950, beyond the first landmark at -900, never re-enters the watcher's range when it moves back to -350.

The fix is to remember the last node visited. When the head is reached, I remove the moving node and relink it before that node, using InsertAfter(lastNode) as the head comment describes. If nothing was visited, the node is already at the head and nothing needs to change. I want to confirm that InsertAfter puts the node on the head side of lastNode, which probably holds given the direction PreNode walks. The test should check three things: the unit is seen at the start, lost after it moves below -900, and seen again once it returns.